The test scene has two gaps. There are only three trash boxes, one of each kind, so play never collects enough trash to reach the five-icon cap on the trash display, and that cap goes untested. The progress text also has no slider driving it, so tests call the progress updater directly instead of moving a slider the way a player would. The scene should support both paths through ordinary play and input.

The scene builder makes three trash boxes in a loop, at z = 20 + 5·i, each holding a trigger sphere named Trash1 to Trash3. Three pickups can never reach a five-icon cap. I want three more Trash1 boxes past the house at z 55, 60 and 65. Repeating the nested Obj/Trigger call would be hard to read, so I'll pull it into a local function Trash(kind, z) and use it both in the original loop and in a foreach over the new positions. The original three boxes keep their names and positions, so existing tests that walk through them should still see the same objects. I'll add a comment saying why the extra boxes exist.

For progress, the Progress object currently gets a Text and a SliderValuePass, and nothing calls UpdateProgress except a test. I'll keep the SliderValuePass reference, create a "Slider" UI object under main with a Slider, and wire its onValueChanged to pass.UpdateProgress. That lets the host's new "slide NAME VALUE" command set Slider.value and drive the text the way a drag would. The existing assertion should still hold: sliding to 0.456 shows "46%". It probably needs a look whether the Slider's default range permits 0.456 and whether setting value fires onValueChanged in this engine. A test should also check that picking up all six trash reaches the cap and stays at five icons.